Integer counts can't be formatted with thousands separators the way code naturally writes it, as count.FormatNumberWithSeparator(...), and the one-frame delay helper can't take a key the way the multi-frame wait can. Unit counts and delays in several panels need both to work.

Helper already has a FormatNumberWithSeparator that takes a double, a digit count and a separator. Callers holding an int, such as unit counts and selected amounts, want to write the call as an extension on the value. I'll add an overload that extends int, keeps the same defaults (0 digits, ","), and forwards to the double version. The cast to double inside it matters: passing the int straight through would pick this same overload again and recurse forever. Static calls like Helper.FormatNumberWithSeparator(count) with an int keep working, either through this overload or the double one. A test should check that an int such as 12500 gives the same text as the double path, including the default separator.

WaitFrame already accepts a key and hands it to Start, which probably lets a later call with the same key replace or cancel the earlier wait. Wait1Frame drops that ability because it always calls WaitFrame without a key. I'll give Wait1Frame an optional key that defaults to null and pass it through. Existing callers then behave as before, and keyed one-frame waits behave like keyed WaitFrame calls.